The ground and tutorial-arrow scripts reach their own Transform through a `base.` prefix everywhere: in the grass spawning loop, the brush-group loop, the bush placement, and the arrow's bounce. It is noisy and unlike the rest of our Unity code, and it makes the long position expressions harder to read and review. Please make these scripts refer to their own transform the ordinary way. Grass, brush and bush placement and the arrow's bounce must behave exactly as they do now. This is a readability cleanup only, with no change in what the game does.

In GroundRect, the grass loop, the brush-group loop and the bush placement all build world positions from `base.transform.position` and `base.transform.localScale`. Examples are the grass X origin at position.x minus localScaleX times EDGE_MARGIN_BRUSH, the 51.1 clamp, the spawn Z of position.z + 1.0f, and the bush Z of position.z + 6. Spawned grass is also parented with `grassInstance.transform.parent = base.transform`. TutorialArrow uses the same form in Start, where it stores startPos, and in Update, where it adds `base.transform.up` times the absolute cosine times distance. Why the explicit `base.` qualifier was used is unclear. Inside a MonoBehaviour it resolves to the same inherited Component.transform property as a bare `transform`, so it adds length to expressions that are already long.

I want to drop the qualifier everywhere in these two scripts rather than, say, caching the transform in a field or local variable. Caching would add a new member and mean choosing when to read it. The brush and grass loops read position and scale many times, but a cleanup should not bring in new state or an ordering question. A plain `transform` keeps each expression the same shape as before, so a reviewer can check the change by eye.

The one way this could change behavior is if either class declares its own member named `transform`, such as a field or a property hiding the inherited one with `new`. Then `base.transform` and `transform` would bind to different things. I need to check both classes and anything they derive from for such a member before I make the swap. I should also check for a local or parameter named `transform` in these methods. I expect there is none, since the code already uses `grassInstance.transform` and `mine` without trouble, but I will confirm it rather than assume.

Apart from that, the arithmetic stays exactly as it is. The -15 on grassY, the -50 to -15 random step, the GRASS_WIDTH / 4 spacing check, the 51.1 clamp, the plantWidth cut against localScale.x * MIN_BRUSH_DISTANCE + EDGE_MARGIN_BRUSH, and the +15 on the bush Y all keep their operands and order. The parenting followed by setting local z to -2 also stays in the same order, so the existing comments remain accurate. I will not touch the comments or the loop conditions.

Beyond these two scripts, I should search the project for other `base.transform` uses, and probably other `base.gameObject` uses too, so the style ends up consistent. This task is about these scripts, though, so anything else I find I will note rather than fold in silently.

For a test, I would seed UnityEngine.Random, generate a GroundRect at a fixed position and scale, and record the positions, parent and local z of every grass tuft and brush instance. Running it again with the new code under the same seed should give identical positions. For TutorialArrow, checking that Start stores the object's starting position and that Update puts the arrow at startPos plus up times distance when the cosine is ±1 is enough to confirm nothing moved.